The per-process CPU and memory sampling code no longer builds cleanly now that the project has a `System` namespace under `Providers`. The sampler should also cope when a WMI result lacks a timestamp, CPU-time or working-set value, falling back to zero instead of depending on the property being there. Process stats must keep flowing even when WMI returns incomplete rows.

Inside `NewRelic.ServerMonitor.Core.Providers.Processes`, the unqualified `System.Threading.Interlocked.Exchange` probably now binds to the sibling `NewRelic.ServerMonitor.Core.Providers.System` namespace that the collector code imports. That breaks the memento swap. The cache swap in the processes provider breaks the same way. I'll qualify both with `global::` rather than rename that namespace, since other code already uses it. The calls stay the same; each still atomically swaps in a new value and gets back the previous one.

The reads of `TimeStamp_Sys100NS`, `PercentProcessorTime` and `WorkingSet` currently pass no fallback. I want each to pass 0UL explicitly, which probably means the property helper needs an overload that takes a default. Zero fits here. The existing guard already skips the calculation when either timestamp is 0 or the two are equal, so a missing timestamp just takes that early exit and never reaches the division. A missing `PercentProcessorTime` only makes the delta wrong, and a missing `WorkingSet` reports zero memory. A test should feed a result missing these properties. It should check that nothing throws and that the early-exit branch is taken. A second test should feed two well-formed samples and confirm the percentage, for example 2,000,000 CPU ticks over 10,000,000 timestamp ticks gives 20.